The quick-sell form's controls have unreadable names: the product search box, the customer box and the items list are called j5wCN1HrxEf, J1CCZQhdk0U and CPWCZjkR4jD. The same goes for their event handlers. The tests reach these members by name through reflection, so they are just as opaque. Give the controls and handlers meaningful names so the form and its tests can be read and maintained.

SellAddQuickForm declares two TextBoxes and a ListView under meaningless identifiers. It wires KeyDown and DoubleClick handlers named after them. The Finder and CatFinder helpers read those fields too: they match the search text against Code or SearchName, read the selected row's Tag for FinderID, and match the customer text against CustomerName. The tests in this file get the controls with Field<T>(quick, name) and fire handlers with Call(quick, name, ...), so they depend on the same strings. I am renaming the fields to productBox, customerBox and itemsList, and the handlers to productBox_KeyDown, customerBox_KeyDown and itemsList_DoubleClick. Those names follow the existing totalLabel and saveButton style.

Reflection hides these names from the compiler, so any string I miss only fails at run time. Every Field and Call string here and in the other test that opens the quick form has to change along with the declarations. Behaviour stays the same. Locations, columns and matching rules are untouched, and the handler bodies probably move over as they are. The tests should still show that entering "101" and then the customer builds "penx2,bookx1". They should show that double-clicking the second row raises it to "bookx2", and that an unknown code gives one message. It is worth searching the project for any leftover old identifier.